The hand-kept Entitas layer for the UI components is much longer than it needs to be. Each file spells out one-line getters as full property blocks, nests the flag toggle two levels deep, and builds every matcher through a lazy null-checked backing field. This makes the files slow to read and review, and easy to get wrong when one is edited by hand. I want the layer shortened to a compact, consistent form, still in the shape of the code generator's output, while entities, flags and matchers behave exactly as they do today.

For the TriggerFinishChallenge flag, isTriggerFinishChallenge is a full get block around entity.HasComponent(UiComponentIds.TriggerFinishChallenge). IsTriggerFinishChallenge(value) first checks that value differs from the current state, then branches again to add the shared triggerFinishChallengeComponent instance or to remove the component. UiMatcher.TriggerFinishChallenge keeps a static field and creates Matcher.AllOf on first access. None of this is wrong. It is just ceremony, and the same pattern appears in every component file, so I am tidying them all in the same way. That includes the sibling flags like TriggerLastCall and the valued components such as Star, Score and DailyChallengeBonus. In those files I am probably also dropping accessors the project does not call, but that needs checking call site by call site.

The getter becomes an expression-bodied property. I flatten the toggle into two guarded branches: add when value is true and the flag is absent, remove when value is false and it is present, otherwise do nothing. This gives the same truth table as the old inequality check followed by the inner branch. The lazy matcher becomes a get-only auto-property with an initializer. The matcher is still cached, but it is now built when UiMatcher is first touched, not on first access to this particular property. Because UiMatcher is partial across many files, all of its matchers will initialize together. That is only fine if UiComponentIds values are ready by then, which I should confirm.

A test should pin down a few things. Setting the flag true twice adds the component only once. Setting it false on an entity that lacks it is a no-op. The call returns the same entity. UiMatcher.TriggerFinishChallenge returns the same instance on every access and matches an entity with the flag set.